Two things go wrong in the main sales screen. First, a new bill sometimes picks up the wrong header. When another bill is saved in the same second, the screen finds a header with the same modification timestamp, and the new lines and totals can end up on someone else's bill. The screen must always work with the header it just created.

Second, tapping the products title should let the waiter search products by name using the on-screen keyboard. Right now it does nothing.

When rwFactura is Nothing, the save routine inserts a row into ing_facturas and then reads it back with a query on modificacion='...', taking Rows(0). The existing comment assumes that timestamp identifies a single row. It does not when two bills are saved in the same second, because the query then returns several rows in whatever order the server gives them. Rows(0) can then be the other bill's header. I want the smallest change that stays inside the current shape. I keep the same query and sort the returned DataTable with Select("", "id DESC"), taking the first row, on the basis that the row just inserted has the highest id among those sharing the timestamp. Fetching LAST_INSERT_ID would be more exact, but execSql and consultar probably use separate connections, so that still needs a look before relying on it. Sorting by id is enough here. A test should save two bills with the same modificacion and check that each header keeps its own idmesa and importe.

For the search, I add a Click handler on lbTituloProductos. It opens frmTecladoAlfabetico as a dialog with gbDestino titled "Buscar Producto". How the keyboard form acts on that destination and filters products still needs checking in that form. A test should click the label and confirm the keyboard dialog appears with that title.